The account management code has a private helper whose name, GetApplicationFeatureStatus, matches the service method it wraps. The helper actually returns a yes/no answer, where anything other than Enabled counts as off. That name makes the callers that build the logout and delete-account menu entries read as if they test a status. The helper should get a name that says what it answers. Nearby misleading local names should be cleaned up too, and behaviour must stay exactly the same.

The private helper GetApplicationFeatureStatus awaits _applicationFeatureService.GetApplicationFeatureStatus(featureName) and compares the result to FeatureStatus.Enabled. Its documentation already says that any status other than Enabled counts as off. Because the helper and the service method share a name, the two `if (await GetApplicationFeatureStatus(...))` checks that decide whether to add the logout and delete-account items read like status lookups. A reader could also mistake the helper for a forwarding call. I'm renaming it to IsFeatureEnabled and updating both call sites. The body stays the same, so a status that is unknown or not Enabled still hides the item. A plain rename is enough because this is a readability problem, not a logic one.

The same kind of naming problem exists in related files. In ConfirmUserAccountExistInDirectory, a variable called backendConfiguration actually holds the result of IsInternetConnected, so I'm renaming it to isInternetConnected. In the sign-in flow, isAAccountIdAvailable is true when the stored account id is empty, which is the opposite of what the name says. The comment next to it already describes the real meaning, so I'm renaming it to hasNoStoredAccountId. No conditions change. Existing tests should still show that the menu items appear only when their toggle is Enabled, and that a first-time user still reaches the introduction page.